When the server can't be reached, the app crashes at startup instead of warning the user. Logging out also closes the whole app window instead of going back to the login page. The app should show a "偵測不到網路,請檢查網路環境" toast when offline, and logout should return to the main login page.

In this test file, the startup flow runs `MainActivity().Start()` while the portal is reachable, and the logout test checks only that `ISLOGIN` is cleared. In the views, the API call's catch block rethrows the exception, so an unreachable server takes down whatever asked for data. The logout paths call `CloseMainWindow` on the current process. I want a network failure to end in a toast. I want logout to land on a fresh `MainPage`, so the app stays usable and the user can sign in again.

For the test, I point `App.AppWebURL` at an address that refuses connections. I then start the activity again and expect the network toast before the existing `clearPF` restart continues. After the `logoutSystem` js call, I assert that `Application.Current.MainPage` is a `MainPage`. Tests in other files will probably cover the other unreachable-server failure toasts.